The generated Ebx type classes clutter their EbxFieldMeta and EbxClassMeta attributes with explicit casts such as (ushort) on literal arguments. These casts are noise that makes the metadata harder to read and diff. Clean them up so each attribute reads as plain literal values while the metadata stays exactly the same.

The two curve pointers on this score data class, OutsidePreferredRangeScoreCurve and InsidePreferredRangeScoreCurve, declare their metadata with a (ushort) cast on the leading 50. The other arguments (offsets 24 and 28, typeof(FloatCurve), false, and 0) are already bare literals. The same pattern repeats across many Ebx classes. The casts change nothing: a constant literal like 50 converts implicitly to the parameter type, and the compiler stores the same attribute data either way. The fix is to drop the cast and keep every value the same.

I will not touch other attribute styles, such as u/U suffixes or hex offsets. Those are not casts, and changing them would only add churn. The one risk would be an overload where removing a cast changes which constructor is picked. The attribute constructors probably need a quick look to rule that out. A check should confirm that the reflected field metadata (type, offset, base type, array flag, alignment) is unchanged for these properties.